When I try to create a new unit monitor with a name that is already taken, the save is correctly refused with a duplicate-name message. However, the OIDs I typed have already been registered with the OID mapper by then, so stray entries are left behind. A refused creation should leave the model exactly as it was.

The save handler first runs `ValidateFields`. It then builds the `FirstExpression` and the other expressions. As the comment says, each OID is registered with the mapper and replaced by a GUID along the way. Only after that, inside the `_updateNode == null` branch, does it call `CommonUtilities.VerifyRuleMonitorNameValidity`. The comment there claims nothing has been added yet, which is true for the device and the tree but not for the mapper. Every rejected duplicate therefore leaves orphaned OID registrations, probably under the current device and component. Those later show up as unused OIDs.

I could undo the registrations after the name check fails. That needs a removal path in the mapper that I would still have to check for, and it is easy to get wrong when several expressions are involved. It is simpler to move the check ahead of any expression building, keep it limited to new monitors with `_updateNode == null`, and return before anything is touched. I will keep it after `ValidateFields` so that missing-field messages still come first. The update path is left alone. The rule form has the same ordering problem, so I will guard its OID insertion the same way.

Tests should cover three cases. A duplicate-name create leaves the mapper and tree unchanged and shows `UnitMonitorDuplicateCreateMessage`. A unique name still registers its OIDs. Editing an existing monitor behaves as it did before.